The controller actions that wrap their work in ExecuteFunction are verbose. The outer method stores the wrapper's result in a local only to return it on the next line. Inside the lambdas, each service result is assigned to a temporary and then returned. The code should be trimmed so each action returns directly, with no change in behaviour, making these controllers easier to read and keep consistent.

Right now GetAllAsync and RefreshAsync each await ExecuteFunction into a `response` variable and return it. Inside the lambda, every branch assigns the service call to a throwaway local (`eTLGenerals`, `result`) and returns that local. RefreshAsync has two exits. The first is when `user.ListApps` is non-null and has any entries: the parsed Guid list goes to `_generalService.RefreshAsync`, and an empty list after parsing is still passed on. Otherwise, the fallback refreshes a single id, `applicationId ?? user.ApplicationId`. These temporaries add nothing; they are never inspected, logged or transformed. I'll return the awaited calls directly, both inside the lambdas and from the actions. I'm keeping `await` rather than passing the task straight through. That keeps the lambda's async shape and its exception behaviour the same, and it matches how ExecuteFunction is called elsewhere. The same cleanup applies to the sibling controllers for traceability and partners, so the pattern stays uniform.

Because this is purely a rewrite, nothing about branching, the ListApps condition or the id precedence should change. The existing comments on those branches stay as they are. A test should pin down three things: GetAllAsync forwards `type` and the user unchanged; RefreshAsync with a non-empty ListApps calls the list overload; and with null or empty ListApps it falls back to the route id, or to the user's id when the route id is null.